The lobby's shine-and-stars effect hard-codes its timing and shape numbers inline: the 5-second loop, the per-row and per-star offsets, the shine band's fade and travel points, its size and start/end positions, and the peak alpha values. The same values repeat in several places, so retuning the animation means finding and changing each copy by hand, and it is easy to miss one and break the timing. I want each tuning value defined once, under a clear name, with the animation looking and behaving exactly as it does now.

Right now `Tick`, the per-star update, `ApplyShine` and the shine texture builder all work from raw literals. The loop length 5f appears twice in the star phase and twice in the shine phase. The shine's phase points 0.018, 0.054, 0.243 and 0.279 appear across the travel smoothstep and the four alpha branches, and 0.85 appears three times as the peak alpha. The row offset 0.37, the star delay 0.3 and step 0.15, the band size factors 0.18 and 2, the travel range from -0.45 to 1.25, and the texture's 0.53 core alpha are all inline too. The comments are the only place these numbers get any meaning, and they are given in seconds, so a reader has to multiply by 5 to match them against the code.

Nothing is broken. The problem is that the values are coupled, and that coupling is invisible. If someone changes the period in one `Mathf.Repeat` call and not the other, the stars and the shine drift apart. If someone changes the fade-in start but not the travel start, the band starts moving while it is still invisible, or the other way round. Giving each value one named constant (`Period`, `RowPhase`, `StarDelay`, `StarStep`, the `Shine*` group, `ShineCoreAlpha`) makes every edit land everywhere at once.

The literals suggest a choice about how fine-grained to make the names. Could the travel window and the fade window get separate constants? The code uses 0.018 both as the travel start and as the point where fade-in begins, and 0.243 both as the travel end and where fade-out begins. That reads as intentional: the band starts fading in exactly as it starts moving and starts fading out exactly as it stops. So I tie them together as `ShineMoveStart` and `ShineMoveEnd` and keep `ShineFadeInEnd` and `ShineFadeOutEnd` separate. Splitting them would let the two windows be tuned independently, but it would hide the fact that they are meant to line up. I am also keeping the phase points as fractions of the loop rather than converting them to seconds. Seconds would read more naturally, but changing the units would put a division into every comparison and risk small float differences from the current behaviour.

The edge cases are all about keeping the numbers identical. Each constant has to be a float `const` with exactly the literal it replaces, so comparisons such as `phase >= ShineFadeOutEnd` and the `Mathf.InverseLerp` bounds land on the same values. The star `StarKeys` lookup and the texture's 63f/64-pixel falloff stay as they are. The pixel count is structural, not a tuning knob. I also need to check that the existing comments still match: 0.74 s for row 2, 1.05 s for the last star, and 0.09, 0.27, 1.215 and 1.395 s for the shine all hold with a period of 5 s.

Beyond the call sites, the constants have to be declared in this class, probably grouped near the top so they read as one tuning block. No other file uses these values, so nothing else needs to change.

Since the behaviour should not change at all, a test should pin the current output. It should sample `ApplyShine` alpha and band position at phases just below and at 0.018, 0.054, 0.243 and 0.279, and check alpha is 0 outside the window and 0.85 on the plateau. It should check the band sits at -0.45 and 1.25 of the width at the ends of travel, that the star phase for a given index and clock matches the old formula, and that the centre texel of the shine texture keeps its current alpha.